Tests that cut the game off from the server have to switch it offline, run one command, then remember to switch it back. The three-line pattern repeats in several tests, and a forgotten rejoin would leave the rest of the test offline. One step that runs a command offline and then rejoins is wanted.

Today `Offline(bool off)` points `RestApi.SERVER_URL_VARIABLE` either at a loopback address on a `FreePort()` that nobody listens on, or back at `Server.BaseUrl`. Every caller uses it the same way: go offline, call `Do` with one command and a wait, go online again. These callers are the login test, the memories gallery test, and the chapter tap and end-of-chapter vote tests. Because the toggle is open-ended, its pairing depends on discipline. A missed `Offline(false)` would quietly turn later server-dependent steps into failures far from their cause.

Every use wraps exactly one command, so I am replacing the toggle with a helper that takes the command and seconds. It sets the dead address, runs `Do`, and restores `Server.BaseUrl`. A disposable scope would also work, but nothing needs more than one command offline. I will update each caller to the single call. Existing assertions already check that the next online step reaches the server, such as `Requests("chapters/current/answer/1")` being 1 after a retry. Those checks pin the rejoin.